The attribute and converter classes in the custom property grid library are each declared in one piece. That makes it awkward to put part of a class's members in a separate source file, whether the part is hand-written or produced by a tool. The public classes across the property-order, expandable-list, dynamic-grid-item, decimal-formatter and grid-item-attribute areas should accept that kind of split. Names, base classes, attribute usage and behaviour must stay exactly as they are, so existing callers are unaffected.

Right now each of these types, including PropertyHideAttribute, PropertyOrderAttribute, PropertyOrderConverter and PropertyOrderLanguageConverter, is a plain public class with all of its members in one declaration. C# only lets a class be spread over several files if every declaration of it carries the partial modifier. So I mark each of these classes partial and leave everything else alone. That keeps the public surface identical: the same names, the same bases (Attribute, ExpandableObjectConverter, StringConverter, PropertyOrderConverter) and the same AttributeUsage targets. I'm adding the modifier to the whole family, including the derived converters such as ExpandableListConverter and DynamicGridItemConverter and the grid-item attributes, so the pattern is the same everywhere. I'm not moving members around by hand, because the goal is only to let a type span files.

One thing to watch is that partial is all-or-nothing per type. Any other declaration of these classes elsewhere in the project must also be partial. Modifiers must not conflict across the parts, and no member may be declared in more than one part. The static vtkLog field marked [NonSerialized] and the other fields stay where they are. To test this, the project should simply build, and the existing property-grid behaviour should stay the same: ordering, hiding, translation, list expansion and decimal formatting.